The grid setup keeps the return values of GridColumnStyles.Add and TableStyles.Add in locals (r1–r4) that nothing ever reads. These clutter the code and probably raise unused-variable warnings. The grid should build the same table style without these dead locals, so the code reads cleanly.

In the grid's style setup I clear dTableStyle.GridColumnStyles and then add the icon, key and enabled column styles. Each Add returns the new index, stored in r1, r2 and r3. After clearing DG_Main.TableStyles, I add dTableStyle and keep that index in r4. None of these four locals is read anywhere, so they are dead stores that only add noise. The same pattern turns up elsewhere in the project, such as an unread DialogResult, the return of SetLockedButton, and TreeNodeCollection.Add indices, so I'm cleaning these up in one sweep.

I'll just drop the assignments and call Add as a plain statement, rather than discarding into `_`. The call order has to stay Icon, Key, Enabled, because the comment says clicks are mapped by column index according to enumColumn. Behaviour is unchanged. A test, if any, should check that the three column styles are still present in that order and that DG_Main has the single table style.